The test helper that simulates a mouse click on a control looks up and invokes each protected Control handler through its own inline reflection. This duplicates the file's existing way of calling non-public members. The click simulation should go through that shared path, so a lookup failure shows up the same way everywhere.

Today the click simulation builds a MouseEventArgs at the centre of the given area. For OnMouseDown, OnClick, OnMouseClick and OnMouseUp in turn, it calls typeof(Control).GetMethod with NonPublic | Instance and invokes the result on the UI thread, passing EventArgs.Empty for OnClick and the mouse args otherwise. If GetMethod ever returns null, the failure is a bare NullReferenceException inside the UI delegate with nothing naming the method. It is also a second, private copy of reflection plumbing that the test class probably already wraps in its Call helper. I still need to check that helper's signature and how it resolves methods.

I'll route each invocation through Call(control, name, argument) inside the same UI wrapper and keep the argument choice and the event order as they are. One edge case is resolution. The old code resolved against Control itself. If Call looks up the method on the control's runtime type, a derived control with a same-named overload could make the lookup ambiguous, and I need to check for that. The tests that click buttons should still raise Click exactly as before.